In the spot-the-correct-item round, the same wrong item can be picked for more than one slot. Because it is a single object, it ends up only at the last slot it was given, so other slots appear empty. Every non-answer slot should show a distinct wrong item.

Right now each non-answer slot gets wrongItems[Random.Range(0, wrongItems.Length)], drawn independently. When two slots draw the same GameObject, both entries in itemArray point to one object, and setting its position twice leaves it only at the later slot. The earlier slot shows nothing. The code comment even admits this. I want drawing without repetition. The simplest way is an in-place partial Fisher–Yates shuffle: keep a running counter, swap a random element from the range [wrongCnt, length) into position wrongCnt, then take that element. This uses no extra list, and each wrong object is used at most once.

This needs wrongItems.Length to be at least itemArray.Length minus one. Otherwise Random.Range(wrongCnt, length) is asked for an empty range, and indexing wrongItems[wrongCnt] goes out of bounds. I should check the configured counts. The shuffle also reorders wrongItems itself, which is probably harmless because the earlier loop only deactivates them by index. A test should confirm that all non-answer entries are distinct objects and that each sits at its own slot.